Several tables in the V6 RTF report are built with rows whose declared cell count does not match what the code then puts in them. Headers are created with one cell and data rows with two, yet the rows are filled with five values, or have the third cell's alignment set. As a result, columns are probably lost, misaligned or out of range in the generated document. The per-zone PU/PV/PW/PZ table and the NXR1, NXR2 and NXR3 tables should have headers and data rows that hold every column they fill, so the printed report is complete and lines up.

Today each of these table builders creates its header with RTFTableRow(1) and its data row with RTFTableRow(2), whatever the table's real shape. The data rows then receive far more than two cells. In NXR1 and NXR2, CellsText is called with five values: Struttura, ND_RTF, NM_RTF and two empty strings. In the per-zone table, row.Cell(2).TextAlignment is set on a row declared with two cells, so index 2 is past the end. The comment on NXR3 says that table has fewer cells than the others. So the integer passed to the constructor is clearly meant to be the number of cells. The values 1 and 2 look like a header/data marker copied from one table to the next.

The fix is to give each table its real column count and to use that same count for the header and the data row, so the two line up: 9 for the per-zone table, 5 for NXR1 and NXR2, and 3 for NXR3. The NXR counts follow from the number of values the data rows pass to CellsText. The 9 for the per-zone table comes from the number of texts its rows fill. That row is reused for every zone, so the count has to be right once, at construction. The related files get the same kind of correction. There, most title rows go down to one cell, though the V7 NXR header and column rows go up from four to five; label/value rows go to two, and Cell indexes that no longer exist, such as Cell(3).Bold, are dropped. This file is part of one consistent sweep.

One alternative is the string constructor used elsewhere, for example RTFTableRow("1250 400 400"), which fixes count and widths together. Another is to infer the count from the CellsWidth array. I am not doing either. The width arrays here do not match the column counts: five widths for nine cells, two for five, three for five, two for three. Deriving the count from them would lose columns again. Keeping the integer constructor and correcting only the number is the smallest change, and the layout stays as it is.

That mismatch is the edge case I need to check. How CellsWidth handles fewer widths than cells, whether it repeats, stretches or leaves the remaining cells at zero width, still needs a look before I can be sure the wider rows render sensibly. The per-zone table also has a case where no zone has CalcoloR4 on. Then only the header is written, and it must still be a well-formed nine-cell row. The empty strings in NXR1 and NXR2 must still produce real empty cells, not be dropped.

A test should generate each of the four tables and check that every header and data row writes exactly the declared number of cells: 9, 5, 5 and 3. It should check that none of the values passed to CellsText is missing from the output, and that setting the alignment of Cell(2) in the per-zone table no longer fails. A case with no eligible zones should confirm the header-only output is still valid RTF.